With pooling enabled, Firebird embedded connections hang around after the app or a test is done with them. The tests already have to strip pooling themselves, or a copied test database stays attached from one test to the next. The application should simply not pool its embedded connections, so that no connection outlives its use and the test helper no longer needs to patch this.

Today BancoNovo in the test helper copies the model database to a fresh file, calls DatabaseFirebird_Embedded to build strConexaoF, and then rewrites the string twice. It switches "Pooling=true" to "Pooling=false" so no engine attachment outlives its test, and it swaps "/eigreja.fdb" for the copy's file name. The pooling rewrite exists only because the production connection string turns pooling on. Once DatabaseFirebird_Embedded itself writes Pooling=false, that Replace matches nothing and is just noise, and the doc comment's remark about pooling no longer describes anything the helper does.

So I'm making the production string non-pooled and reducing the helper to the file-name substitution. I'm also trimming the summary to match. I'd rather fix the source than keep the test patching it, because the app hits the same leftover-attachment problem and the test would otherwise be hiding a difference from production. The existing tests that use BancoNovo should keep passing with fresh, unpooled connections per test.